When notice statuses are refreshed from the pagoPA portal, a notice that the portal reports as paid comes back with its status and amount updated, but the payment date the portal supplies is dropped. Searching notices by payment date therefore misses these payments, or finds no date for them. The refresh should also store the portal's payment date on the local notice record whenever the portal provides one.

The refresh loop walks the child nodes of each IUV element. It picks out codiceIUV, importo and statoIuv, plus whatever feeds codenti and caux, and then runs cmdUpdate to write the state, amount and domain. The node list has no handler for dataPagamento, so the payment date in the portal response is never read. The search by payment date reads iuvpagam.datapag, which is why paid notices don't show up there. The fix is to capture dataPagamento into a local string, cdatapag, inside the same child-node loop. After the existing update has run, if the string is not empty, I issue a second UPDATE on iuvpagam that sets datapag for the row whose niuv equals caux & cIuv.

I use a separate statement instead of widening the existing one so that notices without a date keep their current datapag rather than having it overwritten with null. Because cmdUpdate is reused, I clear its parameters first and add them in positional order, since the ? placeholders bind by position. CDate parses the portal text using the current culture, so I still need to check the date format the portal sends. The amount handling already swaps "." for ",", which hints at a culture issue with numbers. I also need to confirm that caux & cIuv builds the same key that iuvpagam.niuv stores. A test should cover a paid notice that carries dataPagamento and check the stored datapag, plus a notice without the node and check that datapag is left alone.